In Spreader.Initialize, the four sentinel objects (left and right wall, left and right door) are built from locals named o, oo, ooo and oooo. It is hard to tell which GameObject belongs to which sentinel, and easy to mix them up when editing. The locals should have names that say which sentinel each one hosts. Behaviour must not change.

Initialize runs only when lWall is null. It creates four bare GameObjects, attaches a Spreader to each, and sets z, mobile and, for the two doors, door. The walls sit at -1.5 and 1.5. The doors sit at plus and minus doorWidth * 0.3. The only link between each temporary and its sentinel is the order of lines, so a small copy-paste slip, such as adding the component to ooo for rWall, would pass without notice. I'm naming each local after the static field it fills: lWallObject, rWallObject, lDoorObject and rDoorObject.

I could drop the locals and chain new GameObject().AddComponent<Spreader>(). That reads less clearly next to the existing door comment, though, and named locals leave room for setting a name on each object later. The renames stay inside the method. The z values, flags and the null guard do not change. Nothing outside the method refers to these locals, so a test only needs to confirm that the four sentinels still get the same z, mobile and door values.